Constraint setting classes declare their level in inconsistent ways: some use a `Level` named argument, others a `ConstraintLevel` one. The level should be stated one uniform way everywhere, so every class (including PerAccList's External and Internal pair) is registered at the intended level.

Today PerAccList_External and PerAccList_Internal set their level through the named property `Level` on ConstraintSettingClass, with the set name "PerAccList" as the only positional argument. Elsewhere the DVRS classes write `ConstraintLevel = ConstraintLevel.LEVEL_1st` or `ConstraintLevel = ConstraintLevel.LEVEL_3rd` instead. Two spellings for one piece of metadata are fragile. I want the level to be the attribute's second positional constructor argument. That makes it required rather than optional, so a class cannot silently fall back to a default level. I assume the attribute class's constructor now accepts the level in that position, which I need to confirm.

The edit here is mechanical: keep the set name, pass ConstraintLevel.External or ConstraintLevel.Internal positionally. MissionCriticalGeofence spells the attribute as ConstraintSettingClassAttribute, and the same form applies there. Every other user across the project has to move too, or the build breaks. A test should read the attribute on both PerAccList classes and confirm the name "PerAccList" with External and Internal respectively.